Several local variables carry misspelled pinyin names, for example nextyShouJia in the dish-upgrade confirmation. That makes the code harder to read and search. Rename them to the correctly spelled words used elsewhere, without changing any behaviour or any text players see.

In the dish-upgrade handler in PreCaiPinItem, I bump caiPin.caiPinJiBie, read GetCaiPinShouJia into a local, and then step the level back down. That local is named nextyShouJia. The stray "y" doesn't match the ShouJia naming used elsewhere, so searching for "ShouJia" mostly still hits but the name reads as a typo. The same kind of slip shows up in other panels: jinRiCaiPingShouJia, needChuChaiSpeed, shuoMin, cunKuanShuLiang, the unclear kejiao, and the shared addButtongZhuangTaiChiXuShiJians.

In this file I only rename the local and its single use in the shuoMing string. I leave the increment/decrement bracket around it alone, because its comment warns that any early return there would leave the dish one level too high. The rename is purely cosmetic: the prompt text and the computed price stay the same. The GameDatas field rename touches other files and has to be done everywhere at once, so I'll probably rely on the compiler to catch any reference I miss. For tests, checking that the project compiles and that the upgrade dialog still shows the next-level price is enough.